The Groovie creator's preview lacks test coverage for its play and stop behaviour. We only check that the strip under the video, with its tracker and buttons, is drawn in the control's colour rather than black. Pressing Play should make the time label count up while the clip plays, and Stop should return it to 00:00:00. Without a test, a regression there goes unnoticed.

The existing test creates a Groovie from two pictures, finds the GVideoEditor among the open forms, and locates its previewControl. It measures black pixels in the bottom 60 pixels of the preview, then closes the editor and asserts that count falls between 0 and 500. Nothing in it touches playback. Rather than write a second test that repeats the temp-folder and importer setup, I'm extending this one and renaming it so the name covers both checks. After the colour measurement, I look up timeLabel, playButton and stopButton by name inside the preview and press Play with PerformClick.

Playback probably advances on a UI timer, so the test must pump messages rather than block. It loops Application.DoEvents with 50 ms sleeps for about 1.5 seconds, then reads the label. The assertion accepts 00:00:01 through 00:00:09, which tolerates timing jitter and rejects both a label that never moved and one still at zero. After Stop, I render the preview through TitleClipTests.OnScreen and dispose the result, so any pending paint and layout is flushed before the label is read back. That read must be exactly 00:00:00. I take both readings before editor.Close, and assert only after closing, as the existing assertion already does.